The trial reminder example pages crash when they are created. The integer dependency properties FreeTapsCount and FeatureUsages on Feature, and UsagesAfterLastReminder on Application, are registered with a null default, which does not fit an int property. These properties need a valid default so the pages load.

Right now `FreeTapsCountProperty` and `FeatureUsagesProperty` are registered with `typeof(int)` but get `new PropertyMetadata(null)`. `UsagesAfterLastReminderProperty` in the Application page has the same problem. The dependency property system checks the default value against the property type when the property is registered. A null cannot be an `int`, so registration probably throws as soon as the static fields of `Feature` or `Application` initialize. That happens the first time the type is touched, which is why the page fails before any binding runs.

The fix that fits is to pass `0` as the default, since it is the natural zero value of `int`. I could make the properties `int?` instead so null is allowed, but the CLR wrappers like `FreeTapsCount` are typed `int`, and nullable counts would gain nothing. The other example pages and the other files that change alongside these probably register properties the same way, so they need the same check. A test should create `Feature` and `Application` and confirm that each property reads back as 0.